The option that limits table and search operations to the current selection is referred to throughout the Tools code by an unreadable member name. It should carry a clear name matching the surrounding identifiers such as C_选择区域, so maintainers can see what the flag controls, with behaviour unchanged.

Here, in three places, the code reads WFS.Chk_éäºéå®åºå and compares it with False. When it is False, the tables come from WFS.W0.Tables. Otherwise the code works from the Selection range. The other Tools files test the same flag before calling InRange on WFS.C_选择区域.Rng_选择范围, and one comment there also spells out the odd name. Nobody reading it can tell that it means "restrict to the selected area", and it sits oddly next to the readable Chinese names like Rng_选择范围.

I'll give it the readable name Chk_限于选定区域 everywhere it is used, including that comment. I could keep the old name as an alias, but that would leave the unreadable name in the code, so I won't. The member declared on the WFS side still needs a look and has to be renamed too, or none of the references will compile. Every comparison keeps its current form (= False, = True, Not, or bare), so the logic stays exactly as it is. A check should confirm a clean build, then run a table pass with the option off and on. Off, it should cover all of W0's tables. On, it should cover only the selection.